The QCOM GUI form does not compile. Several fields of the partial QCOM_GUIClass, such as blinkerCurrentlyAnimating, QCOM_GeneralInfo and QCOM_UnitInfoArray, are declared in more than one part of the class. Each field should be declared exactly once so the form builds again.

This part of QCOM_GUIClass declares blinkerCurrentlyAnimating, QCOM_GeneralInfo, QCOM_UnitInfoArray, testingDetailedResultsBoxArray, testingSummaryResultsBoxArray, QCOM_IntervalUnitsStringArray and QCOM_MonthStringArray. At least the first three are also declared in another part, which holds the initializers: blinkerCurrentlyAnimating starts as false, and the general-info object and the per-unit array are created there. C# treats the same member declared in two parts of a partial class as a duplicate definition, so the class cannot build.

I will keep the declarations that carry the initializers and delete the bare copies here. I will type those fields as GeneralInfo and UnitInfo[] rather than ValueType, and change the call sites that take ValueType unit parameters to match. The other part, in turn, drops the yellow LED bitmaps and the home status buttons, so this file keeps its declarations of those. For the array and month/interval fields removed here, I still need to confirm that another part declares them. A clean compile of the whole class is the test: no duplicate members and no missing ones.